The flame rendering code carries noise that makes it harder to read and easy to break. Settings are cast to bool where they presumably already convert on their own. A scatter formula multiplies by one for no reason. The texture builder spells out the full `UnityEngine.Mathf` name on every call, while the rest of the code uses plain `Mathf`. In the lights code, the lamp count is a bare 4 written in two places, which will silently go wrong if the number of lamp groups changes. I want this tidied up with no change in behaviour.

Today `LateUpdate` decides whether the jets are wanted by testing `Fire.On != null && (bool)Fire.On && Fire.Rcs != null && (bool)Fire.Rcs && Fire.FlightReady`, plus the sun checks. The same cast shows up on `Fire.Hide` when an RCS part is taken. The null checks suggest these settings are reference objects that turn into a bool through a conversion operator. If that operator is implicit, the casts add nothing, and the conditions read more plainly without them. Before I drop them I still need to check that the conversion really is implicit and not explicit. If it is explicit, the bare forms will not compile. I will keep the `!= null` guards, because converting a null setting could throw or give a wrong answer, depending on how the operator handles null.

In the lighting pass, the forward-scatter term is `0.6f / Mathf.Pow(1.25f - 1f * towards, 1.5f) + 0.2f`. The `1f *` is probably left over from a tuning weight that was never changed. Taking it out gives exactly the same value. The comment above it still holds: about 5.0 when `towards` is 1 and about 0.38 when it is -1. I will leave the constants alone, because the comment's arithmetic depends on them.

The texture builder makes the jet strip and the glow spot with long chains of `UnityEngine.Mathf.SmoothStep`, `InverseLerp`, `Exp`, `Pow`, `Clamp01`, `Abs` and `Sqrt`. Elsewhere in the same file the code calls plain `Mathf`, so the namespace is already imported and the short name resolves to the same type. One thing to check is that nothing inside `EngineFlames` declares its own `Mathf`. If something did, the short name would bind to that instead. Shortening the names changes no formula, no constant and no order of operations. So the bytes written into `colours`, for the left half and the right 128 columns, should come out identical.

The lights code has the real hazard. `Lights.Most` is 2, and the comments say there are two lamps per group. Yet the `lamps` array is declared as `new Light[4]`, and `Dark()` loops `k < 4` to switch every lamp off. If someone raises `Most`, the array stays at four and `Dark` leaves the extra lamps lit, or the array and the loop drift apart. Writing both as `2 * Lights.Most` ties them to the one constant. I prefer this to looping over `lamps.Length` from `Dark`, because the array is private to `Lights` and `Dark` lives outside it. Exposing the array just for a loop bound would widen access for no gain. Since `Most` is a `const`, `2 * Most` is valid as an array size in a static field initialiser.

None of this should change what the player sees. With `Most` at 2, both the size and the loop bound still come to 4. The cast removal depends only on the conversion being implicit. The other edits are purely textual. Nothing else in the project should need to change, though I should probably search for any other literal 4 that stands for the lamp count.

For tests, the most useful thing to pin down is that the generated flame texture is byte-for-byte the same as before, across the whole 256-wide strip. I would also check the scatter term at `towards` of 1, 0 and -1 against the values in the comment. A test that calls `Dark()` should confirm that every entry in `lamps` is switched off. That test should keep passing if `Most` is later raised, which is exactly the case the old literal would have missed. Finally, the wanted flag should stay false whenever `Fire.On` or `Fire.Rcs` is null or false.